When a test set ID is given, the multipart body sent to the payroll endpoints ends with only a bare "--" after the testSetId value. The closing boundary is missing, so the server may not parse the body or may reject it. Test-set submissions need a well-formed body that ends with the full boundary followed by "--", the same way the body without a test set already ends.

In the else branch that runs when a testid is supplied, the body is built by hand from three parts: documento_obligado, data (the JSON) and testSetId. Each part starts with "------WebKitFormBoundary7MA4YWxkTrZu0gW". After the TESTID value, though, the string ends with "\r\n--" rather than the delimiter. The content-type header declares boundary=----WebKitFormBoundary7MA4YWxkTrZu0gW, so the closing line has to be "--" plus that boundary plus "--". With only "--" the last part is never terminated, and a strict parser probably treats the whole body as malformed. I will end the string with "------WebKitFormBoundary7MA4YWxkTrZu0gW--" and leave the parts and the Replace calls for factura, documentoobligado and TESTID as they are.

I am keeping the literal-string approach instead of moving to RestSharp's own multipart building. The rest of the project builds these bodies by hand, and the fix should stay narrow. The same truncated literal is copied into other nomina files, so I will fix each copy and update the comment that describes the old ending. The login body also has a stray "\n" after NIT, before the "\r\n", that should be removed. A test should call procesar_json with a non-empty testid such as "set-1" and check that the response starts with "codigo_error=0|". That shows the server accepts the test-set body.